The operate impedance setting on this relay model's analog parameters is set up with the current rating and current transformer values, not the impedance ones. Its units, scaling and limits are therefore wrong. It should be set up like an impedance setting so derived values and displays are correct.

In FillAnalog, phi is added first, then zItp is created through LibraryHelper.AddNumericUnit with LibraryFactory.Z.Operate(). Its DerivedFormula looks up the operate impedance on the zone form at the angle phi holds. The problem is that zItp is passed RatingI and TransformerI. Those are probably meant for current quantities, so the impedance value takes current-based scaling or secondary/primary conversion. The formula itself, and the requirement that phi be added before the node path is built, are fine and stay as they are.

The fix is to pass RatingZ and TransformerZ, which fit a Z quantity. I keep the rest of the call as it is. I should check how those members are defined in the base class, and whether other relay classes use the same pairing for Z parameters. A test should confirm that zItp has impedance rating/transformer references and that Z.Find still resolves through the node path to phi.